Spheres built by the render code light wrongly. Their vertex normals do not point outward from the surface: at the pole the normal points sideways, the lengths vary with radius, and some vertices get a zero normal. The southern hemisphere, which is a mirrored copy of the northern one, has the same problem. Every vertex should have a unit normal that points straight out from the sphere's centre, so shading is smooth and correct in both hemispheres.

Each vertex normal is currently the cross product of the position and a tangent, and that tangent is itself the cross of the position with UnitX. A vector built from two crosses like this is perpendicular to the position, so it lies along the surface instead of out of it. At the pole, position (0, radius, 0) gives a tangent along -Z and a normal along -X, scaled by radius squared. The closing vertex at (-scale*radius, height, 0) lies in the XY plane, so its tangent is along Z only, and on the equator, where height is zero, the tangent and the normal both collapse to zero. The southern copy negates Y and then crosses the mirrored position with the old tangent, which brings the same errors across. The sphere is built around the origin, so the true outward normal is just the position normalized.

I mean to use Vector3.Normalize(position) at all four places: the pole, the strip vertices, the closing vertex, and the mirrored southern vertex. The southern one must use the mirrored position so its normal points down. The tangent stays as it is. The radius is probably never zero, which keeps Normalize well defined. A test should build a sphere and check that every normal has unit length and points the same way as its position. It should cover the pole, an equator vertex, the closing vertex and a southern vertex.